The private helpers that wrap `_inner` as a single-interface object have meaningless names such as `omq`, `omj` and `koc`. These names give no hint of what the helpers do. I want each helper to have a descriptive name saying which interface it creates, so the wrapper classes are easier to read and maintain.

In this file the private method `omq` builds a `WinRT.SingleInterfaceOptimizedObject` over `_inner` for `ISpatialSurfaceMeshBuffer`, casts it through `object` and returns it. Its doc comment explains the method, but the name is unclear at every call site. The same pattern repeats across many wrapper classes, in the Perception, Xaml and Media.Playback namespaces and probably others, under short names like `omj`, `jvc` and `pez`. I'll use one convention everywhere: `Create<Name>Interface`, where the name is the interface minus its leading `I`. Here that gives `CreateSpatialSurfaceMeshBufferInterface`.

Only the name changes. The body, the cast and the doc comment stay exactly as they are. InkCanvas has two identical `IInkCanvas` helpers, so the second becomes `CreateInkCanvasInterfaceCopy` to avoid a clash. Because these methods are private, any callers are inside their own class and still need a check. Either they are renamed too, or the compiler flags them. A build is the real check, and no behaviour change needs testing.